Opening the weapon upgrade view for a weapon already at its highest level throws a null reference, because the view always looks up the next upgrade level's data. For a maxed-out weapon the screen should still show the weapon's details and model, and it should not offer an upgrade. Players need to be able to inspect fully upgraded weapons without the UI breaking.

In `Refresh`, the code computes the luck bar from `WeaponLevel + 1`. It then reads `PartsQuality` directly off `GdsWeaponUpgrade.GetItemById(WeaponLevel + 1)`. The existing comment says as much: when there is no row for the next level, `GetItemById` returns null and that dereference fails. So any weapon at the top level breaks the refresh before the details or model boxes get their data.

I'll fetch the next-level row once, before anything else uses it. If it's null, I hide `UpGradeBtn`, call `SetData` on `DetailBox` and `ModelsBox` with the current data, and return early. The luck bar and part slots are skipped because they describe an upgrade that doesn't exist. I'm not sprinkling null checks through the part-slot logic, because every later step in this method is about the coming upgrade, so one early exit is clearer. `PartsQuality` then comes from the already-fetched row, and the duplicate lookup goes away.

One thing needs a look: if the same view is later shown for a weapon that can still be upgraded, I don't know whether something re-activates the button, and the rest of `Refresh` may not do it. `GetWeaponLuckyRate` might also touch the missing row, but it's now skipped for max level anyway. A test should open the view for a max-level weapon and check three things: no exception, the button is hidden, and the detail and model boxes receive data. A second test should confirm that upgradable weapons still show the upgrade UI.